The log-results screen shows a range for the logged parameter, but no test checks it. For the CTZ/Salinity/Temp sensor, Low and High share their steps, and the screen should show the last matching range, High, as the parameter screen does. Please pin that down, with the expected text taken from the sensor library. The UI tests also reach the connection screen in different ways, one through the USB port's enum description and another through the translated USB port name. They should all connect the same way.

Today `OpenMain` does its own connection. It clicks the module, waits for `connectButton`, sets `portCombobox` from `Port.USB.GetDescription()`, sets the port name, connects and waits for `scanButton`. The jobs tests have a private `Connect` that picks the port through `Translate.Calibration_USBPortName` and only clicks the module when `connectButton` is missing. I am moving that routine into the harness as a shared `Connect(module)` and calling it from both places. That makes `Ralvavik.Common` unneeded here. The harness version does not wait for `scanButton` before returning, so `OpenMain` now clicks Scan straight away and relies on its 60-second wait for two rows in `sensorListBox`. I still need to check that `Click` copes with a button that is not visible yet. If it does not, the wait belongs in `OpenMain`.

For the range, the log screen at the "Factory" site needs an assertion on `rangeValue`. Low and High have the same steps, so the choice is ambiguous, and the rule is that the last range stands, matching the parameter screen. I will not hardcode the text. The expected value is the `Comment` of `Range.HIGH` under `Parameter.One`, loaded with `SensorLibrary.LoadSensorConfiguration`, so the test follows the library if the wording changes. The comment in the test states why High and not Low is expected, so nobody "fixes" it to the first match.